The home page item still reads page data and load data through bare names. The project is moving all of that data behind one shared data holder (the new battle pass purchase dialog already reads system text that way), and the home item has to follow. Otherwise it will stop building, or it will keep a second way of reaching the same data. After the move, the home screen must work exactly as it does today: custom background detection, gift and mission badges, the background button, announce and home dialogs, tutorial gating, and banners.

Today `MyPageItemHome` reaches its data through `MyPage.data` and `Load.data` directly. `IsCustomMyPage` compares `MyPage.data.BGInfo.BGType` against `MyPageDetail.BGType.DefaultBG`. The unread gift count comes from `unread_mail_count`, and the mission badge comes from `unreceived_mission_reward_count`. The home dialog uses `MyPageHomeDialogData`. The background choice button is shown when `AcquiredMyPageBGList.Count > 0`. Several places gate on `_userTutorial.TutorialStep`: the greyed-out footer needs step 41, the announce check and banners need step 100, and the mail task gets `TutorialStep != 100`. All of these read the same shared data through top-level names.

The shared data is being grouped under one holder, and other code already reads system text through it. So these bare names are probably going away or changing meaning at the top level. Inside a class about the my page, a bare `MyPage` is also easy to confuse with other types of that name. I still need to check whether anything else in the project is literally called that, but qualifying the access removes the doubt either way. The work is to point every read here at the holder's `MyPage` and `Load` members without touching any logic.

The code suggests a few ways to do this. I could add a using alias or a using static import so the bare names keep resolving. That hides where the data lives, though, and it breaks again if the holder gains a member that clashes. I could add private wrapper properties on the class, but that is extra indirection that every other consumer would copy slightly differently. Writing the full qualified path at each use is verbose but plain. It also matches how the battle pass dialog reads `SystemText`, so I'm going with that.

Nothing about behavior should move, so the edge cases are about keeping each condition exact while I rewrite it. The tutorial checks stay `!= 41`, `!= 100` and `== 100`. The announce check still compares `last_announce_time > AnnounceTime` and, when it is newer, updates the stored time first, which keeps each announce to a single showing. The mission badge still hides at zero and shows "99+" above 99. The background button still needs a count strictly greater than zero. `SetUnreadGiftCount` still receives the cached `_giftCount`. I'll keep every expression identical apart from the qualifier.

Beyond this file, every other reader of the old bare names needs the same treatment, and I'll let the compiler find them rather than trust a text search. I also need to look again at whether the holder exposes `MyPage` and `Load` with the same `data` shape. If it wraps them differently, `BGInfo`, `MyPageHomeDialogData` and `_userTutorial` have to resolve to the same objects, not to copies taken at some earlier time. Otherwise home could show stale counts after a refresh.

For tests, the build succeeding is the first check. After that I want behavior pinned at the edges. `IsCustomMyPage` should be false for the default background and true for any other type. The background button should be hidden with an empty acquired list and shown with one entry. Banners should appear only at tutorial step 100, and the footer greying should happen only at step 41. The mail task should get true whenever the step is not 100. The mission badge should be hidden at zero and show "99+" for a count such as 120. A newer announce time should trigger exactly one notice.